The status-popup drawing in HighscoreList's GUI code is cluttered. Each of the three branches (loading, error, success) declares a 280×47 width/height pair, scales it by the screen scale, and then never uses it. Each branch also gives the 681×83 popup size a different variable name: w/h in one, textureWidth5/textureHeight5 in another, btnWidth/btnHeight in the third. I'd like this section cleaned up so the dead values are gone and the three branches read the same way. Nothing on screen should change: same textures, same sizes, same positions.

Right now, when the highscore list is loading, has failed or has succeeded, one of three branches draws a centred texture: loadingTex, errorTex or successTex. Each branch starts with a base size of 681 by 83 and multiplies it by Globals.screenScale.x and .y, casting to int. It then builds a Rect horizontally centred at (Screen.width - w) / 2. Vertically the Rect sits at the centre minus half the height, (Screen.height - h) / 2 - h / 2. Each branch also declares a 280 by 47 pair (textureWidth3/4/6, textureHeight3/4/6) and scales it the same way, but nothing reads those variables afterwards. They are dead code, probably left over from an earlier layout that had a button under the popup.

The fix is to delete the unused pairs and give the live size the same names in every branch, textureWidth and textureHeight. Each branch is its own block scope in C#, so reusing the same local names across the else-if arms is legal. They also won't clash with the numbered names, because those go away.

I could go further and pull the three near-identical bodies into one helper that takes the texture as a parameter. That would be tidier, but the task only asks for cleanup that leaves the layout unchanged. Keeping the three inline blocks means the conditions stay visibly paired with their textures, and a later change to one popup stays easy.

I need to make sure the arithmetic stays exactly the same. The multiplication still uses the x scale for width and the y scale for height, the int casts stay where they are, and the Rect expression keeps the same integer division, including the extra - textureHeight / 2 offset. The branch conditions and deferredSuccessPopup() calls stay as they are. The unused locals had no side effects, since they were only multiplied and assigned, so dropping them can't change behaviour. A useful check is that each state still draws its own texture at the same Rect for a given screen size and scale. In practice that means a quick look in the game at a couple of resolutions, showing the loading, error and success popups, to confirm they look the same as before.